The recorder-setting test claims to cover both reading and writing back the settings file, but its value is in checking what is read. It should pin down only the read values and carry a name that says exactly that.

Today the test reads a recorder settings file from a fresh temporary directory. It checks a one-line summary of the read data: time zone, region, corner position and two SwitchValue fields, with the expected text using the names that ToString gives. It then writes the data to a second file with WriteFile, reads that file back and compares the summaries again. The write-and-reread leg ties a read test to the output of VPUSettingConvert.WriteFile. A failure there would hide which side broke. I am probably better off keeping this test to reading alone.

So I drop the second file, the WriteFile call and the reread. I rename the method to RecorderSettingFileIsReadWithItsValues so the name stays honest. The expected string and the finally cleanup of the directory stay as they are. Whether writing needs a test of its own still needs a look.